In the seat-assignment part of the booking-line processing, two locals have cryptic names: `sii` for the line's position and `ss` for the "~"-split seat list. Readers have to work out from the surrounding comments what they mean, and that makes the indexing and the comparison with the previous booking's lines easy to misread. Give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The code uses `sii`, the count of `_Params.NewRes.lstSubItems` taken before the current line is added, as the line's index into the seat list. It uses `ss` for the result of splitting the `sSeats` attribute on "~". If the index is below the array length, the seat entry at that position goes on `l.sSeats`. Otherwise the first entry is used. The same index is then compared against `_Params.PrevRes.iRooms` and `_Params.PrevRes.lstSubItems.Count` before the line's seats are checked against the previous booking's line at that position, which marks a minor change. Those terse names hide that one value serves both as a seat-list index and as a line index into the previous reservation. I am renaming them to `iLinePosition` and `aSeats`, which follow the type-prefix style used elsewhere, such as `iRooms`, `sSeats` and `iChangeLevel`.

I am not rewriting the branches or pulling the seat selection into a helper. That would risk changing the fallback to index 0 or the short-circuit order of the bounds checks, and this change is only about clarity. Every use has to be updated: the declaration, the length check, both array reads, and the three uses in the previous-booking condition. A missed one would either fail to compile or silently bind to some other variable, so I still need to confirm no outer scope already declares either name. No behaviour changes, so the existing seat-assignment tests should pass unchanged. Good cases to confirm that are a seat list shorter than the line count and a previous booking with fewer lines.